Stopping live view on the camera live view manager can hang if it happens while a frame is being delivered. Calling StartLiveViewBitmap a second time also starts another live-view task. Stop does not end that task, so frames keep arriving after StopLiveView returns. I want three things. A repeated start should leave the running live view alone. Stop should return promptly even in the middle of a frame. No frame should be raised after stop. Separately, the SDK stream write reports its written size as a 32-bit value, and it should be 64-bit like the read.

Today CameraLiveViewManager forwards each frame in OnGotLiveViewFrame while holding _operationMutex. StopLiveView takes that same lock and waits for the live-view task to end. If the task is inside the camera's frame event when Stop begins, the manager's handler blocks on the lock while Stop blocks on the task. The frame never finishes and Stop never returns. StartLiveViewBitmap also has no already-running check. A second call overwrites _camera, _task and _cancellationTokenSource without stopping the first session. The task lambda reads this._cancellationTokenSource.Token only when it runs, so a task can also end up holding a different session's token.

The fix in the manager is to forward frames without the operation lock, by just invoking GotLiveViewFrame. The lock still serializes start, stop and the camera-setting calls. I considered keeping the lock and having Stop release it before waiting, but that opens a window where a start slips in mid-stop. Not forwarding under the lock is simpler. StartLiveViewBitmap returns early when InternalCanStartLiveView says a camera is already attached. The token is captured into a local before StartNew, so each task keeps its own session's token. Other changes go in at the same time. EdsWrite's written size becomes ulong in the native import, the wrapper and the interface. The test file's fake SDK has to match that interface signature or it will not compile.

The test should reproduce the bad interleaving directly. I use a FileCamera and subscribe my own handler to GotLiveViewFrame before the manager attaches its handler, so mine probably runs first. On the first frame my handler sets an event and sleeps 300 ms, so the task is held inside the frame raise while Stop starts. Without the lock change, the manager's handler would then block on the lock and Stop would hang.

The test calls StartLiveViewBitmap twice to cover the repeated start. It waits up to 5000 ms for the first frame to arrive, then times StopLiveView and requires it to finish within 2000 ms. After that it records the frame count, sleeps 300 ms, and asserts the count has not changed. That last check catches a leftover task from the second start still raising frames. The count is updated with Interlocked and read with Volatile.Read, because the handler runs on the live-view task.